The database connection string is hard-coded as a literal in every form. This file alone has it three times: once at class level and twice inside handlers. Pointing the app at a different database, or deploying it anywhere other than a local SQLEXPRESS instance with a user-instance attached file, means editing and recompiling every form. The connection should come from one configurable place instead.

Right now frmPurchaseReturn builds its class-level conn from a literal string that attaches BravaZa.mdf under |DataDirectory| on .\SQLEXPRESS with User Instance=True. Two handlers repeat the same literal into a local strConn and open their own SqlConnection; one comment notes that the local connection hides the class-level one. The same literal is copied into many other forms, including frmUserAccount, frmAccountsExpenses, frmItemsAdd and frmDamageStockAdd. Any environment change therefore needs edits in dozens of places, and the copies can drift apart. I'll read the value from My.Settings.BravaZaConnectionString in every spot. It is an application setting, so it probably lives in the config file and can be changed after deployment without a rebuild. I could add a shared helper or module, but the setting is already a single source, so that would only add indirection.

The local strConn variables and the shadowing connections stay as they are. I'm only replacing the string, not restructuring connection handling. I still need to check that the setting exists and holds the old value, so the default behaviour is unchanged. I also need to sweep the remaining forms, and any Crystal Reports setup this file does, for leftover literals. A test should confirm each form opens and queries using the configured string, and that changing the config redirects every form.